The VistA integration admin screens can only read configuration through the facade today: they list the VistA sites and the defined job calendars, and that is all. An administrator cannot save a site's connection settings, create, edit or delete a calendar, or see the NUMI and whiteboard report jobs that depend on calendars. Nothing lets them test a site connection, start an on-demand fetch of chosen data types over a period, or page and filter through the job log. The facade needs to expose these so the web admin pages can be built on it.

The configuration facade interface currently offers GetUserProfile, GetVistaSites and GetDefinedCalendars, and then the facility and VistA settings savers. For the VistA admin pages, which the new view models describe (sites, schedulers, categories), it has nothing that writes a site or calendar back. It also has nothing that shows which jobs are tied to a calendar, and nothing that tells the job log how many rows make a page. So I am adding these to the same interface next to the existing getters: SaveVistASite, SaveCalendar, DeleteCalendar, GetNumiEntries, GetWhiteboardReportEntries and GetRecordsNumberPerPage, all taking the domain like their neighbours. For SaveCalendar, a calendar with no id is new and gets its id assigned, so the caller can show it afterwards. I am documenting that on the method. GetNumiEntries and GetWhiteboardReportEntries are probably needed so the page can warn before deleting a calendar that some job still uses, but that is a UI choice to check.

The operational calls (test connection, on-demand run, job log filter) are of a different kind from configuration, so I am putting them in a separate IVistAIntegrationFacade interface and not growing the configuration facade further. TestConnection returns an empty string on success and the problem text otherwise. That matches a view model that shows a test result string. RunOnDemand takes VistaDataType as flags, so one call can cover several data types. FilterLogData treats an empty list as "all" for sites, methods, data types and statuses. It takes an optional end date and a PagingContext, and it can return either runs newest first or only the last run per site and data type. Each row carries the total count so the pager needs no second call.

Both interfaces need implementations, and the admin namespace import has to be added. A test should pin down these points: an empty filter list means no restriction, a null end date means the period is open-ended, isLastOccurrence returns one row per site and data type, and saving a new calendar fills in its Id.